In the hours-and-costs travel log, the distance calculation modes that query a service (route from office and straight line from office) can apply stale results. If the user picks one option and switches to another before the request returns, the late result, or its failure fallback, overwrites the figures for the option now selected. On failure, the fallback can also land back on the same mode that just failed. Results should only apply to the option that is still selected, and a failure should fall back to something meaningful.

Right now the route-from-office and linear-from-office handlers await the travel log manager, catch and log any exception, and then apply the outcome unconditionally. On success they fill in the calculated fields. On failure, meaning a null result or a zero value, they call SetCalculationFields(_previousSelection). Nothing checks whether SelectedCalculateDistanceOption changed during the await. A slow response can therefore overwrite whatever the user selected in the meantime. Also, if _previousSelection already equals the mode that just failed, the fallback asks for that same mode again instead of showing usable data.

I plan to capture SelectedCalculateDistanceOption before the try block in each handler. After the await, if the selection differs, I return without touching any fields. This is lighter than adding cancellation tokens to the manager calls, and it works even when the request cannot really be cancelled. The error dialog still appears for an exception, because the check runs after the catch. That seems acceptable. In the failure branch, I fall back to _previousSelection unless it equals the handler's own mode (RouteFromOffice or LinearDistanceFromOffice). In that case I use DistanceCalculationMode.TripDistance, which represents the trip's own figures. I update the route handler's comment to match. Whether _previousSelection is updated elsewhere in a way that interacts with this still needs a look.

Tests should cover three cases. First, a selection change during a pending calculation leaves the new option's fields untouched, for both success and failure. Second, a failure with _previousSelection equal to the failing mode shows the trip's own distance. Third, a failure with a different previous mode restores that mode's figures.